The domain-dimension placeholders in a layout's left placeholders are found only by the literal "#DOM#" id. That misses placeholders that are tagged in the sheet as a dimension of a hypercube. Domain totals and the domain count should follow what the sheet's tags say, not the id string.

Today, two spots in this class pick out domain placeholders from relatedLyt.LeftPlaceholders() or relLyt.LeftPlaceholders() by checking PlaceholderId == "#DOM#". One builds relDimPlc and loops over it. The other sets cntDonDimPlaceholder, which drives the loop that writes "Total" against domains whose values were deleted. Elsewhere, LayoutEditorBL now reads each column's tag cell from the layout's top domain row. It sets bIsPlaceHolderTagged when that cell is non-empty. It sets HyGrpTag to DomainElement.S_HycDimDom for a single hypercube::dimension pair and to S_DimCom for a list of several. That tag is what actually marks a placeholder as carrying one dimension, so I match on it in both spots.

I keep the tagged check as well as the HyGrpTag check, so that untagged columns, whose HyGrpTag is null, are never counted. A placeholder tagged with several dimensions (S_DimCom) is deliberately excluded. Whether a "#DOM#" column with an empty tag cell should still count needs a look.

A test should cover layouts that mix S_HycDimDom-tagged, S_DimCom-tagged and untagged columns. It should check both the relDimPlc list and cntDonDimPlaceholder.